The Tatra5 firmware-update orchestrator still names its memory blocks through the `HaMemoryType` aliases: BCM information, BCM EEPROM, static sections, public key, boot control word and plain EEPROM. The rest of the HAFFU orchestrators are moving to name memory blocks directly by `MemoryTypeID`, and the base orchestrator already does this for the bootloader block. This file should do the same, so every orchestrator uses one vocabulary for memory blocks. Firmware updates on Tatra5 must keep reading and writing exactly the same blocks and addresses as before.

Right now the Tatra5 orchestrator points all of its memory-block identities at `HaMemoryType`. The Cm3 overrides use `BcmInformation`, `BcmEeprom`, `BcmStaticSection1/2` and `PublicKey`. `GetSDAStartAddress` and `SetSDAStartAddress` read and write `BootControlWord`. `WriteRawEEPROMSegment` and the per-byte `MemoryRange` construction use `Eeprom`. The override properties are typed as `MemoryTypeID`, so these aliases are already `MemoryTypeID` values under a second name. Keeping that second name means two places must agree on what each block is. It also means this file reads differently from the base orchestrator, which already uses `MemoryTypeID.Bootloader` directly.

The fix is a straight substitution, one block at a time, to the `MemoryTypeID` member each alias stands for:
- `BcmInformation` becomes `EEPROM_BCM15Information`.
- `BcmEeprom` becomes `BCM_EEPROM`.
- The static sections become `EEPROM_StaticSection1` and `EEPROM_StaticSection2`.
- `PublicKey` becomes `EEPROM_PublicKeyMemory`.
- `BootControlWord` becomes `SysMem`.
- `Eeprom` becomes `EEPROM`.

The Tatra4 orchestrator and the dynamic Cm3 block table are going through the same conversion. I want the Tatra5 mapping to match theirs exactly, especially boot control word → `SysMem` and `Eeprom` → `EEPROM`, so the two programmers don't disagree. I'd rather do this than keep the alias type and re-point it internally. A thin alias layer saves nothing here, and it hides which block the firmware protocol actually touches.

The boot control word handling is where a wrong mapping would hurt most, so I'll reread it carefully.
- `GetSDAStartAddress` reads the block and takes word 0 masked with `StartAddressMask`. Per the comment, only the low 24 bits are the address, so 0x5A123456 gives 0x123456.
- `SetSDAStartAddress` reads the same word first. It then clears the lower 24 bits with `0xFFFFFFFFFF000000`, ORs in the new masked address, stores the result to word 0 and writes it back.
- That read-modify-write only preserves the upper bits if the read and the write target the same block. So every one of the four references in that path has to change together to `SysMem`, never leaving an old alias on one side.
- The `Write` call keeps its existing `true, true, false` arguments; I'm not touching them.

I still need to confirm that `SysMem` really is the block holding the boot control word at word 0 for Tatra5, with the same word width. Tatra4 reads words 0 and 1 of `SysMem` with a different layout, so the block name being shared doesn't by itself prove the layout is.

Elsewhere, the `MemoryRange` built per byte keeps `MemoryTypeName = "EEPROM"`, start address `bs.address` and length 1. Only its `MemoryTypeID` changes, and to the value whose name matches the string it already carries. The `Cm3Name` and `SsiBlockName` strings stay as they are.

Other files need the matching treatment:
- the Tatra4 orchestrator;
- the Cm3 dynamic block table, which maps the wireless configuration and information pairs;
- any remaining `HaMemoryType` users in the project, which I'll search for.

Alongside this, the base orchestrator's progress states move to `Initializing` and `DownloadingFirmware`. Its single-flag `Write` calls gain a second `true`. `HAFFUException` and `ProtocolException` get explicit using-aliases to settle ambiguity. I'll check that nothing in Tatra5 depends on the old progress IDs.

For tests, I want these pinned down:
- Each Tatra5 override property returns the expected `MemoryTypeID`.
- `GetSDAStartAddress` returns only the low 24 bits of word 0 of `SysMem`.
- `SetSDAStartAddress` reads and writes `SysMem` while preserving the upper bits of the existing word.
- `WriteRawEEPROMSegment` targets `EEPROM` at the given address.

A mocked firmware protocol that records the memory type passed to `Read` and `Write` would make these assertions straightforward.